When the antibiotic definition dialog runs under Mono, typing a search can leave the count of matching antibiotics wrong. If the search narrows the list to one antibiotic, that one is sometimes not selected automatically, or a row that does not match may be picked instead. This happens because Mono will not hide the grid's current row when it is the last one. The filter's count and the automatic selection of a single match should depend only on which rows match the search, so the dialog behaves the same under Mono as under .NET.

Right now the search handler in BacLinkDefineAntibiotic splits the typed text into distinct terms. For each row it builds the words of its code and name and passes the result of the prefix test straight to AntibioticsDataGrid.SetRowVisible. It then reads dataRow.Visible back to record firstVisibleIndex and to count visibleRowCount. After the SyncLock, if exactly one row is counted, it selects AntibioticsDataGrid.Rows.GetFirstRow(DataGridViewElementStates.Visible). The whole path assumes that a row asked to hide really becomes invisible.

Under Mono that does not hold. The grid cannot hide the current row when it is the last one, so dataRow.Visible stays True for a row that failed the match. The count then includes a row that should not be there. A single real match may be counted as two and never auto-selected. The visible-state lookup can also return the wrong row, because the row that refused to hide may sit before the real match. Clearing the selection and setting CurrentCell to Nothing beforehand probably does not always prevent this, since the grid itself reports the state. The match result is already computed in this loop, so the sensible fix is to keep it in a local Boolean, pass it to SetRowVisible, and use it for the count and the first index. I will not try to force the row hidden with another workaround, because that would depend on Mono's internals. Reading back from the grid is what breaks, so the search result should be the source of truth.

firstVisibleIndex is declared inside the SyncLock now, so it has to move out next to visibleRowCount. The single-match selection can then index Rows(firstVisibleIndex) directly, with no call to GetFirstRow. That also removes the old worry about the displayed-row state before the grid is shown. When visibleRowCount is 1, firstVisibleIndex is always set, so the index is valid. The empty-search case still counts every row as a match, as before. The comments need updating as well: the one on OK-button validation should just say the button has no result of its own, and the new comment should explain why the count comes from the matches. BacLinkDefineGenericCode has the same pattern with firstRelevantRowIndex and resultCount, so it gets the same treatment to keep the two dialogs consistent.

A test should filter the grid so that exactly one row matches while the current row, or the last row, does not match. It should check that the matching row is the one selected. It should also check that a search matching nothing selects nothing, and that a search matching several rows does not auto-select any of them. On .NET the behaviour should not change, since matches and Visible agree there.